The test helper names in the menu and race tests are ambiguous. A nested test window called `Screen` reads like a real UI type. The shared helper `Level` is used both to start a race and to build a level scene. The helper `Part` sometimes fetches a part and sometimes creates one. Rename these so each test says what it is doing, with no change in behaviour.

In the MenuFlowTests file, the nested test double is called `Screen`. It derives from `Window`, counts its next and back actions, and refuses Next while `Refuse` is set. The name suggests a production screen type, and a reader scanning the test can't easily tell it is a stub. I'll rename it `CountingWindow`, after what it does. The two places that make it (`below` and `screen`) switch to that name. I'm keeping the local variable `screen` because it describes the role in the flow, not the type.

Alongside this, the shared base has two overloads of `Level`: one starts a race and returns the controller, the other builds the scene. I'll split them into `StartRace` and `LevelScene`. The level-object test's factory becomes `AddPart`, so it isn't confused with the `Part` getter. This is a pure rename, so the existing assertions should pass unchanged. A compile and a test run are enough to check it.